The overdue-account run in LatePaymentActions.ManageOverdueAccounts is all or nothing. It loads every row of the AccountOverdueBalance view and walks them in one loop tied to a service log. Callers that work account by account cannot take the late-payment step for just one account. Such callers include code that lists accounts as DTOs and drives its own progress. They would have to copy the whole notice, resolve and next-threshold logic. I want one account processed the same way the batch does it, with or without a service log. The batch run must behave exactly as before.

Today ManageOverdueAccounts gets the late actions and the overdue accounts. It computes column ordinals for both tables, then opens a ServiceLogHelper. Everything else happens inline in the loop over rows. That covers the last-action scalar, the log message, the early skip when there is no earlier action and no days past due, and the consolidated-list lookup. The unconsolidated path runs every AssignAccount action. The consolidated path loads the subscriber and commanding officer, then either resolves or takes the next threshold step. Because all of this sits inside one loop, nothing outside can reuse the per-account decision.

I plan to lift the loop body into its own Friend method. It takes the account row, the late-actions table, the LatePayment document and the log. ManageOverdueAccounts keeps loading data and owning the Using block, and calls the method once per row. The other obvious route is to give ManageOverdueAccounts an account filter and call it with a single GUID. But that still forces a ServiceLogHelper built from p_modelState and a row count, and it re-reads the actions table each time. A per-row method lets the caller hold the actions table and document across calls. I would also rather not build a dummy log, so the log parameter may be Nothing.

Every log call therefore becomes null-conditional. The notification-level check cannot be written that way, since it reads log.NotificationLevel, so it gets an explicit Is Nothing branch first. With no log, logMessage never gains the ": " suffix, which is harmless because nothing is written. Each Continue For becomes Return. The method gets everything else from its arguments. It rebuilds the column ordinals for the actions table and takes the account ordinals from drAccount.Table. It makes its own schLates and DAOHelper. It reads schAccountOverdue from the document. That costs a few small allocations per account instead of one per run, which I accept. The method assumes dtLateActions is ordered by days past due, as the batch query presumably orders it. I will say so in the doc comment, because a new caller might otherwise pass unsorted rows. The next-threshold scan stops at the first threshold above days past due, and the resolve scan stops at the first zero-day row.

The per-row logic itself does not change. The comments about one step per run, the first zero row counting as the resolve row, and Rows(0) throwing on a missing subscriber stay as they are. A per-account caller now meets that throw directly, and it should probably be handled there. The row passed in must come from a table with the AccountOverdueBalance columns. A caller that re-selects the view filtered by GUID satisfies this.

Other code has to change to match. The new per-account class selects the view row by GUID and calls the method with no log. It should fill the actions table first, most likely through its property that checks whether late-payment management is in use. I should check that the method is not reached with that table still Nothing.

Tests should check several things. Thresholds 30, 60 and 90, a last action of 30 and 75 days past due should perform only 60, and 95 days should still give 60. An unconsolidated account should run every AssignAccount action. A consolidated account with a last action and zero days should resolve only when the first zero row is Resolve. An account with nothing due should trigger no action. A Nothing log should never throw. The batch run should still increment the record number once per account and write the same messages at each notification level.